The track helper class has grown a few rough edges that make it misleading to read and easy to misuse. The summary of `On` promises a heading it does not return, and it takes a lateral offset that nothing seems to need. The AI start-slot table can be replaced by any code. HUD button callbacks find their target method by plain reflection, so a misnamed method fails with an unclear null error, and exceptions from the handler come back wrapped. This should be tidied up without changing how the race is laid out.

`On(deg, off)` returns a point on the loop of radius `R`, with `off` widening that radius. Its summary also mentions "the heading there", but the heading comes from the separate `Heading(deg)`. I want `On` to take only the angle and compute with `R` alone, and each of the two methods to carry its own accurate summary. Before I drop `off` I have to check every caller and confirm none passes it. Any call with two arguments would stop compiling, which makes the check easy. `AiSlots` is a public static array that any code can reassign, so I make the field `readonly`. Its elements can still be written, but callers can no longer swap the whole table.

`Call` builds the button action by fetching the target when pressed, then running `GetType().GetMethod(method).Invoke(o, null)`. A wrong name gives a `NullReferenceException` from the null `MethodInfo`. An exception thrown inside the handler arrives wrapped in a `TargetInvocationException`. Binding with `Delegate.CreateDelegate(typeof(Action), target(), method)` and calling the result fails at bind time with an argument error for a bad name, and lets the handler's own exception through unwrapped. The target is still fetched lazily at press time, so the HUD can still be built before the objects it calls. One edge needs checking: the bound method must now match `Action`, meaning it returns void and takes no parameters. `Invoke` would have accepted a method that returns a value, so every method name passed to `Call` needs a look. The existing race tests that press the HUD buttons should still pass, and they pin down that each button reaches its method.